When a user renames a setup in the UI while connected to a DataMan reader, the new name never reaches the reader. Parameter edits are already sent automatically when auto-transmit is on, but setup names are not, so the reader and the UI disagree about names. Renames should be sent the same way parameter edits are. If the reader refuses a name, the user should see the reader's reason as an error. A lost connection should be handled quietly, as it is for parameter edits.

Right now InstallSetupContainer walks every setup in the container. It subscribes parameter_ValueChanged to each ContentParameter's ValueChanged and unsubscribes from the old container's parameters. That handler sends each edit when AutoTransmitParameterChanges is on and a link exists. Nothing listens to a setup's NameChanged, so a rename stays local. I'll subscribe and unsubscribe setup_NameChanged in the same loops, wrapping each setup's body in braces. That keeps the lifetime symmetric and stops an old container's setups from still sending after a new one is installed.

The handler follows the value handler's pattern. It returns early when auto-transmit is off or mLink is null, and sets AnyParameterChanges. It then sends PUT /setup_name with a Setup header holding setup.Id and the name as the body. I'm not giving renames their own flag, because a rename is a setup edit like any other and the existing flag already expresses the user's intent.

Errors split on purpose. The value handler treats IOException and InvalidOperationException alike and only logs them. For a name, though, InvalidOperationException probably means the reader rejected it (duplicate, bad characters), and the user needs to see that, so it goes to RaiseErrorArrived with the message. An IOException means the link is gone, which ConnectionLost already reports, so I only log it. I still need to check that Send really raises InvalidOperationException carrying the reader's reason for a refused request, and that setup.Id matches the Setup numbering the /value handler uses, where 0 is the main setup.

Tests should pin down several cases. A rename sends exactly one PUT with the right Setup header and body. Nothing is sent when auto-transmit is off, and none after a swap to another container. A refusal raises ErrorArrived with the reason.